Instantiation in the city segment generator uses an older, loosely typed pattern: prefabs go into untyped object variables and every clone is cast back with `as GameObject`. A wrong type would surface only later, as a null. The spawning code should be typed end to end so mistakes fail at compile time. The generated buildings and car lanes must stay exactly as they are now.

Right now CitySegment reads prefab_Building and prefab_CarLane from the Config prefabs into UnityEngine.Object locals. It calls the non-generic Instantiate and casts the result with `as GameObject`. If that cast ever failed, generatedBuilding or carLane would be null, and the next `.transform` access would throw far from the real cause. The car lane block also declares carLane as null first and assigns it later, which adds nothing. I want to type both locals as GameObject and let the generic Instantiate overload return a GameObject directly. I will not keep the Object locals and add an explicit cast. The generic call puts the type check at compile time, and it removes the silent-null path.

This only compiles if prefab_Building and prefab_CarLane are declared as GameObject on the prefabs config, so I need to check that. I'm making the same cleanup in CarLane and BuildingWrapper, and in BuildingWrapper and RooftopGenerator I'm also swapping GetComponent(typeof(...)) for GetComponent<T>. Position, rotation, parenting and the "Building_" naming don't change. A check should confirm that a generated segment still has the same number of building and car lane children, with the same names, positions and parents.